Tests that restart the program with TestApp.Start carry over the template from the previous test or start, because MainForm.template is static. A restart should begin with an empty template every time, so no single test has to reset it.

In this test, after the edited field definitions are saved to fields.trt, I reset MainForm.template to a new TemplateDefintion by hand before calling TestApp.Start(freshData: false). Only this test does it, and the comment gives the reason: a real program start begins without the edited definition. Any other test that restarts, or that runs after one that changed the template, inherits the leftover static state. That makes tests depend on their order.

The reset belongs in the start helper, next to the other static resets such as fullpassword, isRegistered, starthelpurl and the DataChanged subscriptions. There every start begins with an empty template, so I can drop the manual reset and its comment here. The test should still show that after the restart the fields come from the saved file: Desired Stock and Required (automatic) are the topmost controls at their own locations. I should probably check that no test relies on a template surviving a restart.